When a player saves and exits during a camp cutscene and then continues from the main menu, the run should resume inside that camp cutscene, not somewhere else. This needs a regression test so that restoring from a camp save keeps working.

The scenario to pin down is a run saved in the camp. A new game starts, "testEvent camp" is triggered through TemporaryStaticGameActions, and the player waits, picks choice1, opens the menu with Escape and clicks saveAndExit. Reloading via Play.Menu on Application.persistentDataPath and clicking continue should show the campfire text, "The party sits around a campfire." CutscenesManager's IsInCampCutscene should also report true. I probably need to confirm that the save path really records the camp state and that continue reopens it. If it doesn't, that needs fixing too.

I'm writing this as an end-to-end test through Play rather than unit-testing the save serializer. The bug shows up in what the player sees after reload. Checking both the rendered text and the manager flag catches two failure cases: text that looks right while the game state is wrong, and the reverse. The same batch of tests also picks up a small xUnit cleanup. Assert.Single now takes the predicate directly instead of a Where filter.